The transaction entry dialog closes as if it succeeded even when saving a transaction or scheduled transfer fails, so the user loses what they typed. A transaction saved without a category also doesn't record its account. Opening Split before choosing an account fails instead of doing nothing. The dialog should stay open when a save fails, always keep the chosen account, and ignore Split until an account is selected.

The OK handler calls either SaveTransaction or SaveScheduledTransfer depending on _DisplayType. It ignores their result and always sets DialogResult to OK, which closes the form. The save routines return a bool, so I'll capture it and set DialogResult only when it's true. On failure the form stays open, probably with the validation message already shown and focus moved to the offending control. I restore the default cursor either way. I'd rather use the existing return value than restructure the save routines around exceptions.

In the validation block, _AcctID is assigned only inside the branch where eCboCategory.SelectedIndex is at least 0. An uncategorized transaction never gets its account ID set and keeps whatever value it had before. I'll move that assignment ahead of the category check, right after the zero-amount check, so it always runs. The same-account transfer comparison inside the branch still compares itemAcctName.Value and itemTxnCat.Value as before. This still assumes cboAcctName has a selection at that point, and I need to check that earlier validation guarantees it. mnuSplit_Click opens frmSplit even when cboAcctName.SelectedIndex is below 0. Code that indexes the account list with -1 will probably throw, so I'll return early in that case. Tests should pin down three things: a failed save leaves the dialog open, an uncategorized save records the selected account, and Split with no account does nothing.